When an invoice is credited and the credit note goes out to the accounting package as a customer return, products that share a tax rate but post to different GL accounts are not kept apart. Each GL account's line at a given rate should carry only the transactions mapped to that account. At present a line can pick up amounts that belong to a sibling account at the same rate, so the return misstates what is being credited per account. The posting test should cover an invoice with two products at 15% on different GL accounts and check each return line separately.

In the credit note export, once the code has an initial credit note group for a tax rate (creditNotesInitial[k]) and the mapping row for the current transaction (tmp[0]), it gathers the transactions that make up that line. For products it takes every CredNoteTrans entry with ProductID > 0 and Tax1Perc equal to that group's TaxPerc. It does the same for levies (LevyID > 0) and expense types (ExpenseTypeID > 0). Nothing in those filters looks at the GL account. So two products at 15% mapped to different accounts probably both land in the same gathered list, and the line for each account gets the other's amounts as well.

The posting test does not catch this today because its fixture has only Steak at 15% (account 1000, Pastel 501) and Room at 0% (account 1100, Pastel 503). With one product per rate, grouping by rate alone happens to give the right answer.

The fix I want is to narrow each of the three filters by GL account, comparing the mapped account of each candidate transaction with tmp[0].GLAccount. For products the lookup in pMappings is the row with ExpenseTypeID and PaymentTypeID both 0 and the matching ProductID. For levies it matches LevyID the same way. For expense types it matches ExpenseTypeID with PaymentTypeID, ProductID and LevyID all 0. I'd rather filter on the mapping than regroup the whole credit note by account. The surrounding loop already works per mapping row and per rate, so this keeps the change local to the three branches. One thing still needs a look: FirstOrDefault returns null when a transaction has no matching mapping row, and reading GLAccount off that would throw. I need to check whether unmapped transactions can reach this point.

For the test, I add a Salad product (ProductID 4) on GL account 1010 with Pastel mapping 502. I give it a transaction of 115 with 15 tax at 15% and attach it to invoice 8 alongside the existing lines. Steak and Salad then share the 15% rate but post to different accounts.

The CustomerReturn assertion should then expect three lines, in this order. The first is "501 230.00 200.00 30.00 0.15 11". The second is "502 115.00 100.00 15.00 0.15 11". The third is "503 50.00 50.00 0.00 0 9". That pins down that each account's line at a shared rate holds only its own amounts and that the zero-rated Room line is untouched. The rest of the test stays as it is: the reference is still "2", and the export still counts as a repost afterwards.